Copying a record under a new short name is supposed to run as one transaction, but the commands it uses are never enlisted in that transaction. Depending on the provider, the statements either fail outright or run outside the transaction. A failure can then leave deleted child rows or partial copies behind. The copy should commit or roll back as a whole.

Right now the method clears `cmd.Parameters` and opens `trans` with `_con.BeginTransaction()`. It then runs the DELETE on kakaeksql and the later copy statements through `cmd` and `cmd1`, but it never sets their `Transaction` property. With SqlClient, running a command on a connection that has a pending local transaction throws if the command is not enlisted in it. Otherwise the statements are simply not covered, so the rollback in the catch block cannot undo them. The comment that the rollback restores the removed child rows is therefore not true today.

I'll assign `trans` to both `cmd` and `cmd1` right after it is opened. I'll clear the property again after the commit and in a `finally` block. The commands are probably fields reused elsewhere, so they must not hold a committed or rolled-back transaction, or the next use would probably fail. Clearing right after `Commit` matters because `ultraGrid1_refresh()` runs before the `finally`, and it may use those same commands. A test should force a failure partway through and confirm that the child rows under the target key are still there.